Entries deleted from the TraitRemap section of the config file come back on the next load, because the built-in defaults stay underneath whatever the file lists. Once the file has a TraitRemap section, it should be the complete mapping, so users can actually drop a default remap.

TraitRemap starts out holding default pairs such as bowyer to hunter, and the config is read with Newtonsoft. By default Newtonsoft reuses a collection that already exists and adds the file's entries into it. So the file can override a default's value, but it can never remove a default. And since the loader writes the current fields back out, the dropped entry probably reappears in the file too.

I'll mark just this property with ObjectCreationHandling.Replace, so Newtonsoft builds a fresh dictionary from the file instead of merging into the defaults. I prefer this to setting Replace in the serializer settings for the whole config, because that would also change how any other field fills in. I also prefer it to clearing the dictionary in a deserialisation hook, because the attribute keeps the rule next to the field. The doc comment should say the file replaces the mapping as a whole.

Edge cases. A file with no TraitRemap key never touches the property, so the defaults still apply. An empty object gives an empty map. An explicit null probably sets the field to null, so code that reads TraitRemap needs a look.

Tests should pin down three things: a file with one entry loads exactly that one entry, a missing key keeps the defaults, and an empty object leaves the map empty.